The fragment scrambling check in the HX processing code groups and tests the wrong quantities. Fragment replicates are matched on an exchange fraction and on a protein state stored on the result, rather than on the run's own labeling and state. The spread test uses deviation from a grand mean. The regression plots that deviation against relative labeling time. The check should instead compare fragments on their corrected fitted deuteration, and regress that against each fragment's share of its precursor's exchangeable hydrogens. Otherwise, fragments that follow or break the scrambling model are misjudged as inliers or outliers.

Right now the replicate outlier step filters fragment run results on `Run.FractionDeuteriumOExchanged` matching `labeling.LabelingPercent`, and on `ProteinState.Conformation` taken from the result itself. It then groups by `FragmentIon`. For every group of two or more it takes the mean and standard deviation of `AverageDeviationFromGrandMean`. Later, the weighted fit builds x from `RelativeLabelingTime` and y from `AverageDeviationFromGrandMean` over the results still used in calculation. Neither axis describes scrambling. What we want is the fragment's measured uptake against the fraction of the precursor's exchangeable hydrogens the fragment carries.

I'll take the labeling and state from the run: `Run.Labeling.LabelingPercent` and `Run.ProteinState.Conformation`. The run is what actually owns those, and comparing a percent against some other exchange fraction only works if the two happen to share a scale. For the spread test I'll use `CorrectedPercentFittedDeuteration`, since that is the uptake value the user sees, and replicates should agree on it. The existing rules stay as they are: a group needs at least two members, and a NaN mean or standard deviation rejects every replicate of that fragment.

For the regression, x becomes `NumExchangableHydrogensScrambling` divided by `NumExchangableHydrogensScramblingForPrecursor`. I'll cast the numerator to double so an integer count can't truncate the ratio to zero. y becomes `CorrectedPercentFittedDeuteration / 100.0`, so both axes are fractions and full scrambling lands near the diagonal. I could have kept labeling time as x and only swapped y. But that would still fit uptake over time, not over hydrogen share, so it can't say whether a fragment follows the scrambling model. The rank-3 early return, which hands every used result back as an inlier, and the weight map stay untouched.

One edge case: a precursor count of zero gives NaN or infinity in x. I'll need to check whether such results can reach this point, or whether the fit tolerates them. The unused `Communication` and `Repositories` usings can go. With those imports, `Result` probably resolves ambiguously against another imported domain namespace. Aliasing it to `HXApp.Core.Domain.Result` keeps the meaning explicit. Callers that set `FractionDeuteriumOExchanged` or the result-level protein state probably need a look too.

A test should pin down the grouping and the new axes. Build replicates from two states at the same labeling and confirm they never mix. Give one replicate a corrected deuteration far from its siblings and confirm the spread check sees it. Confirm a fragment whose corrected deuteration divided by 100 tracks its hydrogen ratio stays an inlier, while one far off the line is dropped. Also cover the single-replicate case and the at-most-rank case, where everything is returned unchanged.